The ground-check code in the circle-cast test script is hard to follow. Its variables have meaningless or misleading names (pointVector11, hitPoint1, reflect1, wer, hitPointToCentroidVectorFull1). It creates values that are never used, including a "distance" vector. A local nextPosition shadows the field of the same name, so the reader has to notice "this." to know which one gets written. I want this cleaned up so the angle and next-position maths reads clearly and names say what each vector means. The grounding and debug behaviour must stay exactly the same.

CheckGrounded circle-casts downward from the centre it is given and walks the hits. For each hit it works out two things. The first is an angle between the hit-to-centroid direction and a unit vector pointing right from the centroid, which places a point on the body's rim. The second is a signed "normal angle": it reflects a straight-down vector off hit.normal, halves its angle to straight up, and signs it by the reflection's x component. It then writes the field nextPosition half a unit from the hit along that angle. None of this maths is wrong. What is wrong is that the names hide it. hitPointToCentroidVectorFull is really a point one unit left of the centroid, hitPoint1 is a point one unit above the hit, pointVector11 is the down vector, and wer is just a sign of plus or minus one.

There is also clutter at the top of the method. It declares a local Vector3 nextPosition set to Vector3.zero that shadows the field, plus a distance vector that its own comment calls unused. The only real write inside the block goes through this.nextPosition, so the local only confuses things. I'll drop both. Then I'll write the field with plain nextPosition so there is one obvious target. Before doing that, I need to check the rest of CheckGrounded, past the part I'm editing, for any unqualified read of nextPosition. Such a read would currently get the local zero value, and after the change it would get the field. If there is one, this becomes a behaviour change rather than a rename, and I'd need to decide what it should have been.

For the renames I'll name each value after its role: pointLeftOfCentroid, centroidRightVector, pointAboveHit, downVector, upVector, reflectedDown, angleSign. I considered replacing the construct-a-point-then-subtract pattern with Vector2.right, Vector2.down and Vector2.up directly. That would be tidier, but it changes more than naming. The result is the same in exact maths, but with float subtraction at large coordinates, normalising and angle maths on the subtracted vectors might differ slightly. Keeping the existing arithmetic and only renaming avoids that question entirely. The same goes for the if/else that sets the sign: I'll keep it as is rather than fold it into a ternary or Mathf.Sign. Mathf.Sign returns 1 for zero, which happens to match the else branch, but keeping the shape makes the non-change easy to confirm.

In SphereCast there is a separate pointVector11. It is the vector from the hit to this object's centre, so it becomes hitToCenterVector. It is a different local from the one in CheckGrounded, so renaming it there is independent.

FixedUpdate passes body.transform to CheckGrounded, which takes a Transform. Elsewhere the code reads body.position.x, .y and .z, so body is probably already a Transform. In that case body.transform just returns itself, and passing body directly is clearer. I should confirm the field's declared type before relying on that. If body turned out to be some other component, the call would not compile, so the compiler would catch it.

A test should confirm that nothing observable moved. For a fixed collider layout under the circle, nextPosition after FixedUpdate should be identical before and after the cleanup. The logged "Angle normal" and "Reflect angle" values should also match, and this matters most on slopes tilted each way, since those exercise both branches of the sign. A flat surface should still give a normal angle of zero.